The message classes in TORMETO.LawOffice.Messages still mark up their data mapping with the M-prefixed attribute names: MDefaultTableName, MJoin, MDataReference and MNoAutoDataLayerFill. The data framework's mapping attributes are meant to be used under plain names: DefaultTableName, Join, DataReference and NoAutoDataLayerFill. The classes, starting with MProcessoComTituloCobrancaAtividadeExterna and its sibling billing-title messages, should use those names. The mapping must behave exactly as before: the same tables, the same joins and join types, the same column references, and the same computed properties left out of filling.

MProcessoComTituloCobrancaAtividadeExterna maps onto TProcesso. It inner-joins MProcessoComTituloCobranca to MAtividadeExterna on cdProcesso, so only cases that have an external activity come back. Four properties pull columns from MAtividadeExterna: cdTituloCobrancaAtividadeExterna, cdAtividadeExterna, dtCriacao, and dtAgendamento, which reads the dtAtividade column. Four computed properties are marked to be skipped by the automatic fill: dsChaveUnica, nrTipoEventoDeCobranca, cdCompromissoOrigem and cdTituloCobranca. All of this is written with the M-prefixed attribute names.

The need is a naming one. The class is meant to use the framework's mapping attributes under their plain names, DefaultTableName, Join, DataReference and NoAutoDataLayerFill, and drop the M prefix. So in this file I only swap each attribute name. Every argument stays exactly as it is: the table name "TProcesso", the types in the join, the "cdProcesso" keys, Framework.Data.JoinType.InnerJoin, and each column string. I am not touching property bodies, backing fields or their Int32.MinValue and DateTime.MinValue defaults. The dsChaveUnica format "AT.EXTERNA_{0}_{1}_{2}" also stays.

I could keep the old names working with aliases or thin subclasses, but that would leave two spellings in use. Doing the rename everywhere keeps the message layer consistent. The sibling messages follow the same pattern and get the same treatment: the hearing one with its left join, the base MProcessoComTituloCobranca with its three left joins, and the publication-deadline one. Further files in the project probably use these attributes too. I need to search the whole solution for any remaining M-prefixed uses so the build does not end up mixing both spellings.

One thing to watch is name resolution. C# resolves [Join] to JoinAttribute or to a type called Join, and the same goes for DataReference. If another namespace pulled in by these files' using directives has a type with one of those names, the attribute could become ambiguous or bind to the wrong type. The join-type argument is already fully qualified as Framework.Data.JoinType. Still, I should check that the using directives bring in the framework namespace where the renamed attributes live, and that nothing else in scope clashes. It is also worth a look at whether the framework reads these attributes by type or by name string, for example through reflection. A lookup keyed on the old name would stop matching silently.

Tests should pin down that the mapping is unchanged. For this class, the generated query should still start from TProcesso, use an inner join on cdProcesso to the external-activity table, and select the same four referenced columns, and a case with no external activity should return no row. The four NoAutoDataLayerFill properties must still be left out of the fill, and dsChaveUnica must still produce keys like "AT.EXTERNA_5_7_12", with unset ids printed as Int32.MinValue. Matching checks on the hearing and base classes should confirm that their left joins still return cases that have no events.